The signal and server-sent-events code carries clutter that makes it harder to read and draws analyzer or IDE hints: temporaries assigned only to be returned or used once, a cast that seems unnecessary, and fully qualified type names where a short name would do. Tidy these up with no change in behaviour.

Right now the handle-wait method copies RetryTimeout into a local only to write it once as the "retry:" line. RequestAborted stores its boolean before returning it. The SSE helper declares a result variable only to assign and return EmptyResult in one go. The account id is read through an explicit cast to IAccountIdentifier. In SignalHandler, Logger's type is written out in full and the worker thread is built with an explicit ThreadStart. None of this changes what the code does. It only adds noise and probably some IDE0059-style hints.

I'll inline each of these. The only one that needs a real check is the cast. Dropping it works only if the Account type on the request context exposes Id itself, probably because it implements IAccountIdentifier. I need to confirm that it compiles and that Id is the same member, so FkAccount gets the same value. Shortening ILogger depends on the Microsoft.Extensions.Logging using, and on no other ILogger being in scope. Reading RetryTimeout at write time instead of a few lines earlier gives the same value unless something changes it in between, which is unlikely. There is no new behaviour to test. Existing tests should still pass.